Two competition tests in the battle menu test class start with the same five-step setup. Each one creates a competition owned by a peer that starts a minute later, opens the competition top view, joins it, closes the top view and checks that the list is showing again. Because the setup is copied, the two tests can drift apart and are harder to read. The setup should be written once and both tests should use it, keeping their behaviour the same. Separately, the standalone test that only checks the replay view requests replays is no longer wanted and should be dropped.

Today the two competition tests each open by calling Compe(owner, startAfter: 1) to get a room id. They then call OpenTop and Join(play), tap /Main/CompeMenuManager/m_viewTop/m_btnClose, and assert ViewIs("m_viewList"). After that they diverge. One moves time back with Earlier(play, 60) and waits for ReqEntryCompeBattle -> ResEntryCompeBattle. The other has the owner send a ReqFinishBattle for that room. The shared block means "the player has joined the peer's competition and is back on the list". That state is worth a name, and copying it means a later UI path change, such as the close button's path, would have to be fixed in two places.

I'll pull the block into a small static helper next to the other test helpers. It takes the Play and the owner Peer and returns the room id, so each test shrinks to a single assignment. I'm choosing a helper that returns the id over a constructor-level fixture because the other tests in the class don't want a joined competition. They need different peers, or no competition at all, so only these two tests should pay for the setup. The helper keeps the exact order of calls and the m_viewList assertion, so both tests still fail at the same point if joining or closing the top view breaks. The startAfter value of one minute stays fixed inside the helper, because the Earlier(play, 60) step in the entry test depends on it.

ReplayViewAsksForTheReplays only logs in, taps btnBattle and then btnReplay, checks that topViewBattle and then replayView are showing, and checks for ReqGetReplay -> ResGetReplay. I'm removing it as asked. I should probably confirm that replay navigation is still covered somewhere else, or accept that it won't be. No production code changes. The test that matters is simply that both refactored tests keep passing with the same assertions.